The simple-bending (T-section) form has to keep building and behaving as it does now while the project grows: wall design is to open it for every wall button, and new EHE-08 checks such as punching are arriving. Its bare references to EHE08 element types and design situations, and its call into the shear form, are now fragile or ambiguous. They need to resolve without doubt to the BelreMex EHE-08 library, so the results stay unchanged.

FFlexionSimpleT decides whether the section is an upper face by matching z_TipoElemento against EHE08.TipoElemento.CoronacionPilote, ZapBiPil and Pantalla. It draws the interaction diagram with EHE08.TiposSituacion.Persistente. Both use the bare name EHE08. New code elsewhere also uses a bare EHE08 prefix (EHE08.ELU.Punzonamiento) next to fully qualified BelreMex.EHE08 names. So the short name probably no longer points only at the BelreMex library, or soon won't. I'll qualify every use here as BelreMex.EHE08, matching how FMuro now passes BelreMex.EHE08.TipoElemento.Muros into IniciarFormulario. Adding or renaming an import would be the other way, but it could change how the new EHE08 code resolves, so writing the full name is the smaller risk.

The FCortante.IniciarFormulario call skips two arguments after EHE_Mat. That style is fragile if that signature or its overloads change, so I'll pass 0, 0 explicitly. I still need to check that zero is what those parameters defaulted to, otherwise the shear check would change. The remaining omitted argument and the trailing empty one in PantallaSolicitacionesNormales stay as they are. A test should confirm that z_Superior is still true only for the three listed types and false for Muros. It should also check that the shear and diagram results for a sample section match the old values.